Family creation currently depends on the product folder already holding a shared-parameter file. The test writes one beforehand, so nothing checks what happens when the file is absent. A folder without one should still work: the families are created and connected, an empty magiParameters.txt is left in the folder, and the project gains no magiParamsCreated marker parameter.

Today this test copies Ahu.rfa into a fresh temp folder and then writes a shared-parameter file declaring magiParamsCreated as TEXT before calling CreateFamilies. That hides the case where a user points the tool at a folder that has no shared-parameter file at all. From the sibling CSharedParams test, the intended behaviour is probably that an empty file is made and nothing binds. I want this test to exercise that path end to end rather than stubbing the file in.

I'll stop writing the file and keep the existing check that nine supply ducts of one unit all come out as SupplyAir connectors on the single symbol. Then I'll pin two things down. The folder ends up with a magiParameters.txt whose content is exactly the empty string. And ProjectInformation has no magiParamsCreated parameter, since there was no definition to bind. I'll update the comment to say why. The later template-without-magiXML step reuses the same folder, so it should still run unchanged.